When two players send each other friend requests at the same time and one of them accepts, the other player's side ends up inconsistent. Their own copy of the crossing request can still be listed and accepted, but accepting it should succeed and leave no pending request behind. Players who cross requests should end up as plain friends, with no stale request state.

The case is mutual requests. A sends to B, and B sends to A before either accepts. B then accepts A's request, and A gets the FriendRequestAccepted notification, so A's helper now treats B as a friend. The server still lists B's request to A, and GetAllRequestsAsync on A still returns it. That part is expected and I want to keep it. What probably goes wrong is A accepting that leftover request. The accept path most likely assumes the sender is not yet in friends. It then fails, or it leaves the entry in requests, or it leaves a request type on the existing friends entry.

I would rather make accepting a request from someone who is already a friend succeed and tidy up local state. The other option is to drop the crossing request silently when the acceptance notification arrives. I am not taking it, because the server still reports that request and the client should not hide it. After the accept, the request has to leave requests, and friends[b].requestType has to reset to FriendRequestType.None instead of keeping a pending marker. The test should pin down the whole sequence. It waits on each notification and checks that B's request is still listed after the cross-accept. It then checks that A's accept returns true, that requests is empty, and that B's request type is None.